The "^" operator and the POWER function each compute a power and map NaN or infinity results to #NUM! in their own copy of the logic. The two should share one definition, so that the operator and POWER always give the same value or error and cannot drift apart.

Right now the "^" operator converts both arguments to double and returns #VALUE! if either conversion fails. It then calls Math.Pow itself and returns #NUM! when the result is NaN or infinite. UltraCalcFunctionPower does the same Math.Pow call and the same NaN and infinity check inline. Two copies of this rule invite divergence, so I'm pulling the Math.Pow call and the check into an internal static Pow(double, double) on UltraCalcFunctionPower. Both callers will return whatever it produces.

I'm keeping each caller's own handling of failed conversion. That means #VALUE! for the operator and #NUM! in POWER. Only the post-conversion computation is shared, so the behaviour should not change. Tests should pin a negative base with a fractional exponent and an overflowing result to #NUM! through both POWER and "^", and check that ordinary cases like 2^3 still return the plain number.